Sending a second mail from the same mail object should carry the attachments it was set up with, just like the first. Today the second message probably goes out without the file, or fails, so repeated sends silently lose attachments.

The existing email test sends one message and checks it: recipients, the hidden bcc, and the attachment and stream filenames. It never sends again from the same mail object, so nothing pins down what happens to attachments after the first send. My guess is that the attachment content is read into a stream once and is used up or closed by the first SMTP transfer. The second message then has an empty or missing part. I still need to look at the mail class to confirm this.

Resetting a cached stream's position would be fragile if the stream is already disposed. So I would rather build the attachment content fresh from the file on every send. The test sends "Zweite" to one recipient and asserts that SendeMail returns True. It then takes the message whose subject is Zweite from server.Mails(2) and checks that it contains the base64 of the whole anhang file. That check relies on the small test file encoding without line breaks. The ArgumentException check for a bad address still follows.